Several drop-down controls (user ranks, agent ranks, member ranks, shipping areas, regions and others) each carry their own copy of the same behaviour. That behaviour is an optional first "no choice" item with configurable text, a rebuild of the items on DataBind, and a nullable integer SelectedValue that selects nothing for an id that isn't listed. The rank lists also repeat the same rank-loading code. I want this shared behaviour defined once. Every control must keep its current default text, item order and selection behaviour, so existing pages keep working unchanged.

Today UserRankDropDownList derives straight from DropDownList. It keeps its own allowNull (default true) and nullToDisplay ("全部") fields behind the AllowNull and NullToDisplay properties. Its DataBind clears the items, adds the empty-valued null item when allowed, then lists the member ranks followed by the agent ranks, each valued with RankId. It shadows SelectedValue as int?. The getter parses the base value with InvariantCulture and returns null on failure. The setter clears SelectedIndex and selects the matching item only if one exists. AgentialRankDropDownList, MemberRankDropDownList, AreasDropDownList and RegionsInfoDropDownList hold nearly identical copies of all of this. Only the default text ("全部" or "--请选择--") and the item-adding loop differ.

I'll move the common part into a base class, NullableIntDropDownList. Its constructor takes the default null text, and each control overrides an AddItems hook that only appends its own items. Each control then shrinks to a constructor passing its text plus AddItems. The base owns the clearing, the optional null item and the SelectedValue logic. This is better than a helper method each control calls from its own DataBind, because that would still leave the properties and SelectedValue duplicated.

The rank-loading loop also appears three times with only IsAgentRank differing. I'll pull it into an internal static AddRanks(ListItemCollection, bool) on UserRankDropDownList. Its own AddItems calls it with false and then true, which keeps members-before-agents order. The agent and member controls call it with true or false. Internal keeps the helper out of the public control surface.

I need to check that the base still exposes AllowNull and NullToDisplay publicly with the same defaults, since pages probably set them in markup. I also need to confirm the shadowed int? SelectedValue keeps its exact semantics and that the remaining similar controls are converted the same way. Tests should pin down several things. The null item must appear first with an empty value only when AllowNull is true, and its text must be per control. Ranks must come members first. SelectedValue must return null for the empty item, round-trip a listed id, and leave nothing selected for an unlisted id.